In the PostgreSQL data layer, asking for a table's or a view's columns returns the wrong thing. The lookup matches the given name against column names rather than the table or view name, so it usually comes back empty. For tables, the first result is also kept and handed back for every later table. Each call should return the columns of the table or view that was asked for.

GetTableColumns and the view-columns method both run a catalog query joining pg_attribute, pg_class and pg_type. The filter, though, compares a.attname, the attribute name, against the passed table or view name. It only matches when some column happens to share the relation's name, and then it returns that one column across every relation. The real key is c.relname, so I switch both queries to filter on it. GetTableColumns has a second bug. It caches the first result in the TableColumns property regardless of tableName, so after the first call every table gets the same list. I drop that cache and return the freshly mapped list from DtToList on each call. A per-name dictionary would be an alternative, but the query is cheap and schema changes would make a cache go stale. TableColumns may now be unused, and I still need to check whether anything else reads it.

Relname alone is not schema-qualified, so tables with the same name in different schemas would merge their columns. That risk is unchanged here. A test should check that two different tables return their own distinct column sets in attnum order, and that an unknown name gives an empty list.